The deduction calculators can only ask the model for walls (kinds 25–29), wall-standing columns (30) and openings (496–499). Finish deductions also need to find beams and ordinary columns in the model. Today those components cannot be looked up by their model kind or matched to a component type, so they never get deducted from finishes.

ModelComponent lists the model kinds the calculators query by: walls 25 through 29, FSZ = 30 for columns in or by walls, and the door and window kinds from 496 up. A companion dictionary maps each kind to a ComponentType, with FSZ going to Zhu. Beams (kind 33) and ordinary columns (kind 48) have no entry. Anything that selects by ModelComponent, or translates a kind back to a ComponentType, therefore cannot see them. The new finish deduction helpers, which filter intersecting components by ComponentType, need those kinds resolvable.

I'm adding L = 33 mapped to ComponentType.Liang and KZ = 48 mapped to ComponentType.Zhu. That means two model kinds, FSZ and KZ, now share Zhu. So any reverse lookup from ComponentType to ModelComponent becomes ambiguous, and that code still needs a look. I'm also updating the summary comment so it lists the new kinds. A test should check that 33 and 48 round-trip to Liang and Zhu, and that the existing mappings are unchanged.